The Persevere form's controls have cryptic names like tb1PhoenixMaxNumber, tb1RVCNONUM, bt1RVCGenerate and lb7pCMnumbers. These make the form code and its tests hard to read. The controls should get plain names that describe what each one does, and behaviour should not change.

Right now the test helper Generate finds the form's controls by their string names through form.Controls. It sets the max-number and count text boxes, clicks the generate button with PerformClick, and parses the list box items back into ints. Those strings must match each control's Name property, though the match ignores case. So when I rename the controls in the designer and in the click handler, the helper's lookups have to change too, or the indexer probably returns null and every test fails with a null reference instead of a real assertion.

I'm keeping the lookup-by-name approach rather than reaching the controls in some other way. That keeps the test coupled only to control names, which is the smallest edit. The only work is swapping each old string for the new name: tbMaxNumber, tbNumberCount, btGenerate and lbNumbers. The test bodies don't need to change. They should still pin down the same behaviour: values are distinct and in range, and asking for more numbers than the max returns only max numbers. That shows the rename kept the wiring intact.